A supply drop that awards a currency the user doesn't have crashes the prompt. Today the description text is built from the currency's name before anything checks that the currency was found, so a missing currency throws instead of showing the drop. The ore-tutorial check also fails when the prompt has no good. The prompt should handle both cases without errors.

In AwardWithCurrency I look up the currency with GetCurrencyMatchingShortCode, then read givenCurrency.Name into descriptionText.text, and only after that do I test givenCurrency for null. If the user holds no currency with that short code, the null check is already too late and the method throws. The fix is to move the description assignment inside the existing non-null branch, next to the SuppliesEarned update, which already reads givenCurrency. I'm not adding a fallback message. When the currency is missing, the description simply isn't set here, and what the prompt then shows still needs a look.

Further down, the ore-tutorial check reads good.CurrencyShortCode without knowing that good is set. Probably not every path that reaches it has a good. Prefixing the condition with a good != null test uses short-circuiting, so a null good skips the tutorial and leaves ShouldShowOreTutorial untouched. A test should award a drop whose short code matches no user currency and confirm nothing throws. A second test should reach the tutorial check with no good and confirm the flag stays set.